In the data stream service, the two places that tell every client a stream has stopped hold their message in a local called `msg2`. One is the normal stop and the other is the lost-connection path. The name says nothing about what the message is, and it hints at a first message that these blocks do not have. Give the local a name that says it is the stop notice, so the two paths are easier to read and keep in step. Behaviour must not change.

Both blocks build a `WcfMsgStartStopDataStream` whose Arguments carry the session id, `instanceId` and `false`. The Results carry the session id, `errorMessage` and `Status`, and the message goes to `Mdl.WcfServer.SendToAllClient`. In the lost-connection block, `Stop` runs first and then the notice is sent, before the auto-reconnect attempt resets `errorMessage` to an empty string. The local is `msg2` in both places. Nothing else in these blocks is called `msg`, so the "2" tells a reader nothing. I'll call it `stopMsg` in both, because the `false` flag makes it a stop notice. This is a rename only, in line with the similar local renames going on across the service layer.

I'm keeping the two near-identical constructions as they are and not pulling them into a helper. That would go beyond a naming fix and could blur when `Status` is read. The comment in the first block says Status is read after Stop so clients get the post-disconnect state, and the order of statements must stay exactly the same. Each local is scoped to its own block, so the same name in both does not clash. I still need to check that no other local in those scopes is already called `stopMsg`. No test should change. The existing start/stop and reconnect behaviour should pass unchanged, and a build is enough to confirm the rename is complete.